The header template for the vapor composition grid in the Petrofrac efficiency stage view model declares its var1 property under a registered name that does not match how other parts probably look it up. As a result, the header's real value bound to the first component efficiency input likely never resolves or displays. It should register under the expected name so the header binds correctly.

In grdVapor_comp_HeaderTemplate, the static field var1_Property calls CxvPropertyDeclaration.Register with the name "var1_Property". The field name carries the "_Property" suffix, but the registered name is probably meant to be the bare property name that bindings and the view use, "var1". Lookups by "var1" would then miss this declaration, so the real value at DataPath "@main.Input.COMP_EFF_IN.#0.@x" would not reach the header cell. The fix is to register it as "var1". The other option the code suggests, renaming the binding side to "var1_Property", would break the convention of field name equals registered name plus suffix, assuming other declarations in this file follow it. I still need to check that.

I keep the owner type, ExposeAs Real and DataPath unchanged. I should search the view and any other binding code for "var1_Property" used as a string, since something might depend on the old name. A test should show that the header template resolves "var1" to the COMP_EFF_IN index 0 x value and that a value written through it reaches the data path.